The example scenes that the test harness builds in code cannot drive a J15 video test yet. There is no videos page: nothing lists grammar videos with their audio and captions, nothing lets a user pick one, and nothing offers an alternative video over the video pop-up. The shared video panel also has no way to change playback speed. The audio page has no listening scripts attached either. I want scenes that a test can open and tap through to check loading, captions sync, seeking, pausing, speed, end-of-video reset and switching to the alternative video.

Right now the media example builder sets up the video panel with minutes, seconds, a speed label and a loading text, and it wires that panel into the game manager, the pop-ups and the audio controls. Nothing on the panel changes speed, though, so the `displaySpeed` label is never driven. `BuildAudioPage` puts a `SAMaster` with a 10 s main track and two sample answers on the module. There is no builder for a videos page at all.

The new J15 test sets the speed to 1.5 by writing `value = 1.5f` straight to a Slider named "VideoSpeedSlider". It then expects the player's `playbackSpeed`, the audio pitch, the "Speed: 1.5" text and the mixer's `pitchBend` to follow. So I add that slider to the shared panel, with a range of 0.5 to 2 that starts at 1. I wire it as a persistent listener to the video manager's `ChangeInSpeed`, the way the editor would. A listener added in code at runtime would not match how the real scene is authored. The test registers the audio page next to the videos page, and that page probably also opens the video or captions pop-up. So I give it a `ShowMoreGrammarReferenceVideoLinks` with an 800 x 1000 listening-scripts image and an empty `showMore` array, which keeps that component from meeting a null array. I still need to check which fields it reads on start.

`BuildVideoPage` first registers the Addressables that the AssetReferences will resolve. These are "video0" at 80 s, "video1" at 30 s and "videoAlt" at 20 s, each with a matching "audioN" clip of the same length, so that video and audio lengths agree for the sync checks. The page gets a `BlankLogic` and links that start on video0, with its audio, the captions text and the scripts image. It also gets a `VideoManagerMain` whose parallel arrays hold the two videos, the two audios and captions for only the first video, with null for the second. That null is a deliberate edge case: the manager has to cope with a video that has no captions, and the alternative video has none either. Two entry buttons call `VideoSelectionMade` with their index through persistent listeners. Their title text has raycasts turned off so that a tap reaches the button. The alternative-video button sits on its own canvas at sort order 30, above the video pop-up, with a `SwitchVideoButton` pointing at videoAlt and audioAlt.

The captions string puts cues at 0:00, 0:05, 1:00 and 1:10, with an empty cue at 1:19. The test can then check "Today: verbs" at 6 s and "Irregular verbs" after seeking to about 64 s. I make it a public constant so a test can reuse it.

Tidying up: the file no longer uses `System.Linq` or `TMPro`, so I drop those usings. The new test does its own LINQ lookups.

The test should pin down several things. Tapping Entry0 opens the Video window and plays "Video0" with "Audio0" while the game canvas is disabled. At 6 s the caption and time readout are right, and audio and video stay within 0.05 s of each other. Pausing freezes the time and resuming continues from there. Dragging the slider to 80% seeks both to about 64.5 s. The speed slider changes playback speed, pitch, label and mixer. At the end everything resets as Stop would. Tapping the alternative button plays "VideoAlt".